The battle fixture that test code uses to build the "Battle" scene is missing two things the game expects. The HUD canvas has no screen-dimming object. The "SwordLine" object's MeshRenderer also has no material. Gimmick tests, such as the god magic hitting breakable gimmicks in camera, should run without script errors. For that, the fixture has to hold the scene's screen dim and give the sword line a usable renderer, the way the real scene does.

The fixture builds "SwordLine" with a MeshFilter and a MeshRenderer and adds CreateSwordLine with its own m_mat and textures. The MeshRenderer itself gets no sharedMaterial, so any code that reads or changes the renderer's material probably hits null. I give the renderer a Sprites/Default material of its own. I don't reuse m_mat, because CreateSwordLine may change the material it is handed. The HUD canvas builds UpperUI and the rest, but nothing for the screen-dim post effect. The god magic charge path in PlayerController now calls GimmickManager.damageGodMagicInCamera. That path, or the gimmicks it reaches, probably looks up ScreenPostEffect to darken the screen, and that fails without it.

I add a "ScreenPostEffect" UI object directly under the canvas, next to UpperUI. It gets a ScreenPostEffect component with m_image pointing at its own image, built through the same Ui helper as the other HUD images. The class summary should list the screen dim among the HUD parts. The new gimmick tests should pin this down: a god magic charge with a breakable gimmick on camera, and the pot break with its fade, should both run with AssertNoScriptErrors passing. I still need to check what else reaches ScreenPostEffect.